Touch-enabled controls sometimes fail to detect the pointer correctly. Mouse positions taken from window messages are compared against control rectangles in screen space. However, most of these positions are really client-relative, and negative coordinates (for example, on a monitor left of or above the primary one) come out as huge values. Hit-testing should use the true signed screen position for every message type, on both 32-bit and 64-bit processes.

Right now the hook takes x and y from lParam by masking with 0xffff after ToInt32(). The comment even admits that the sign is dropped, so a position of -5 becomes 65531. ToInt32 can also throw when a 64-bit lParam holds a value outside the int range. The point is then passed straight to TransformToPoint and checked against RectToScreen, which is in screen space. But only WM_MOUSEWHEEL delivers screen coordinates. The other mouse messages deliver client coordinates, so any window not sitting at the origin misses its controls.

I'll read lParam with ToInt64 and cast each word to short under unchecked. That gives the signed low and high words without any overflow. For MOUSEWHEEL I use the point as is. For other messages I add the client origin from PointToScreen(new Point(0, 0)). The sibling hook in the other file has the same bug, so it needs the same fix. Tests should cover negative coordinates, an offset window for client messages, and a wheel message at a screen position.